The `__Parent` back-reference in `dath_od` and in many sibling Dasta4 model classes is stored in a private field with a meaningless three-letter name (here `oaw`). Readers cannot tell what these fields hold. Each backing field should get a descriptive, consistent name so the parent-link plumbing reads the same across the model. Behavior must not change.

In `dath_od` the `__Parent` property is a plain get/set pass-through to a private `object` field called `oaw`. Siblings such as `lvsvn`, `lozdv`, `lmhcn`, `laplm`, `ezp`, `tab_kf` and the Nclp veta types do the same thing through their own opaque names (`fsd`, `flg`, `esd`, `epk` and so on). Nothing about the storage is wrong. The only problem is that every class invents a name, so nobody can see that all these fields are the same parent link. I rename the field to `_parent` here and in the siblings. The property name `__Parent`, its attributes (XmlIgnore, NotMapped, the Field NodeUri) and its accessors stay exactly as they are.

The ip partial gets `__parent` instead of `_parent`, and I leave it that way. Renaming `psz` to `_block` behind `Block` follows the same idea. Because the fields are private, nothing outside the class refers to them. Still, I should search each class for other uses of the old name, such as CopyTo or reflection-based code, since a missed reference would break the build. Existing tests that round-trip serialization and CopyTo with the parent link set should keep passing unchanged.